The basket service carries some awkward idioms. `UpdateBasketAsync` declares an unused local just to lazily assign the basket's currency, and the price calculation initialises a decimal via `default(decimal)`. This cleanup makes the intent plain and removes compiler and analyzer noise, with basket behaviour unchanged.

In `UpdateBasketAsync`, `currency` is assigned from `basket.Currency ?? (basket.Currency = await ...GetFrontCurrency(basket.SiteName ?? "base"))`. That expression's real job is the side effect of filling `basket.Currency` when it is null. The local itself probably goes unused, and the analyzer flags it. A null-coalescing assignment (`??=`) states that intent directly. It keeps the same semantics: the front currency is fetched only when `Currency` is null, and the `"base"` fallback for a missing `SiteName` is kept. In the price branch, `var price = default(decimal)` becomes an explicit `decimal price = 0`, which is identical at runtime.

Before I drop the variable I need to confirm the method never reads `currency` further down. If it does, those uses must switch to `basket.Currency`. This only compiles with C# 8 or later. Tests should pin two things: a basket with a preset currency keeps it and never calls `GetFrontCurrency`, and a basket with a null currency gets the front currency for its site name, or for "base" when the site name is null.